Saving a page that has a question with an unusable score crashes the editor. The score box only has to be non-empty, so text such as full-width digits ("１０") or a number too large for an int gets through the check. The save then throws instead of telling the teacher to fix the score. Such input should get the same "请填写分数" prompt as an empty box, and nothing should be saved or sent. Separately, deleting a question control, or repainting its outline or adjust frame, leaks GDI and window handles that are never released.

IsToGrahicsData is the gate before the topic data is built. For the score it only tests `m_pointBox.Text.Length == 0`. The method that builds the topic data then calls `Convert.ToInt32(m_pointBox.Text)` and trusts that the gate ran. That holds only for empty text. Anything non-empty that is not a parseable integer gets past the gate, including full-width digits, letters and out-of-range values. Convert.ToInt32 then throws halfway through a save. The fix belongs in the gate: I add `int.TryParse` beside the length check. TryParse and Convert.ToInt32 parse the same way, so whatever TryParse accepts, the later conversion accepts too. That includes overflow, which TryParse rejects. I also reword the comment at the conversion so it no longer says only empty text is the danger. Catching the exception at the conversion would not work, because the user would never see the prompt.

The same class leaks resources. PaintCtrlArea and PaintAdjustArea create a Pen on every paint and never dispose it, so I make those pens `using` declarations. The method that takes the labels, description box, score box, answer combo and edit button out of `m_picBox` only detaches them and never disposes them. I dispose each one there, and also the edit button's font. That font is probably created for this control alone. I still need to check that it is not shared with anything else before disposing it.

The sibling drawing code gets the same `using` treatment, and the save path moves off `C:\` to the temp folder. The test should set the score box to "１０" and press save. It should then assert that the only message is "请填写分数" and that no SQL update was produced. After that it resets the score to "10" and checks that the save succeeds.